The POP server's LIST and UIDL handling resolves the message number twice when a single message is asked for: once to check it and once to build the reply. It should resolve it once and reuse the result, as RETR already does, so the check and the reply cannot disagree.

Today the LIST/UIDL branch calls MailIndex(sArgument) in the ElseIf condition. It calls it again inside MailInfo(sCommand, ...) to fill the "+OK n info" reply. RETR already stores MailIndex(sArgument) in i first and works from that. I want LIST/UIDL to follow the same pattern: assign i once at the top of the case, then test i > -1 and pass i to MailInfo. The duplicate lookup goes away, and all three commands read alike.

One side effect is that MailIndex now also runs when sArgument is empty. I need to check that it returns -1 for an empty string and doesn't throw or log anything odd. Reusing i there is fine, because the For loop over aMailIDs overwrites it before use. Tests should check three things. LIST or UIDL with a valid number returns that message's line. With no argument, every non-deleted message is listed, ending in ".". A deleted or out-of-range number still gets no "+OK" reply.